When an existing bill is opened for editing in the add/edit bill window, the form comes up empty instead of showing the bill's saved data, so users cannot edit bills properly. Saving also sends the bill begin date and bill date as decimals rather than dates. Editing should show the stored bill, and saving should keep both dates intact.

In AddBillViewModel the constructor runs before the caller assigns Id. The constructor's own comment says this means it always takes the clearing path. The Id setter only stores the value and raises PropertyChanged, so the record is never loaded. I could change every caller to pass Id into the constructor, but the callers set it as a property after the window is created. Handling it in the setter keeps that pattern as it is. The setter will call query() when the new value is positive and differs from the current _id. Zero or negative ids, and setting the same id again, will not trigger a reload. I also update the constructor comment to match.

The save payload converts BillBeginDate and BillDate with Convert<decimal?>, which does not fit date fields. They should use Convert<DateTime?>. A test should check three things: setting a positive Id fills the fields from that bill, setting zero leaves the form cleared, and saving sends both dates as real date values.